The PowerPoint slide service interface only exposes slide width and height plus raw-interop helpers such as AddTextBox. Callers that work with the wrapper slide, layout and shape types cannot add shapes or lines, test whether a shape sits off the slide, show slide notes, or select a shape through the interface. We want these operations on the service so features can stop reaching into interop directly.

Right now the interface in SydaRel.Model.COM declares SlideWidth, SlideHeight and interop-typed methods like AddTextBox(Slide, MsoTextOrientation, …). Code that holds an IPptSlide or IPptCustomLayout from PuOfficeComWrapper.Ppt has no way through this service to add an auto shape, a default-styled shape or a line, or to build an IOfficeShape. It also cannot check a PptShape against the slide bounds, display a slide's notes or select and reveal a shape. I am declaring these on the interface against the wrapper types, so I need a using for PuOfficeComWrapper.Ppt. I am keeping the existing interop signatures so current callers still compile.

The implementing class has to gain all of these members, and that code needs checking. AddShape has overloads for both a slide and a custom layout. CreateOfficeShape takes the concrete PptSlide rather than IPptSlide, and I leave it that way. The off-slide checks must agree with SlideWidth and SlideHeight. I have not pinned down whether touching an edge counts as "fully" or "partially" off, so tests should fix that at the boundaries. Tests should also cover a shape entirely inside the slide and one entirely outside.